A level never ends when its time runs out, so the countdown means nothing. When the time expires, the game should show the game-over dialog with a Replay button, and Replay should restart the level. The countdown must not advance while the game is paused or after the level is won.

The GameManager already has a timerStart flag and a gameover flag. Probably the existing dialog logic already reacts to gameover by showing Gameovertext and Replay and freezing time. What is missing is anything that counts time down and sets gameover. I plan a small LevelTimer component with timeleft starting at 120. While timerStart is set, it subtracts Time.deltaTime each frame and sets gameover once timeleft reaches zero. I am putting it on rootui rather than the GameManager, so that when a dialog switches the in-level UI off, the timer stops as well, with no extra pause checks. The test harness's Program has to attach it to rootui.

The tests should cover several things. On level 2, after waiting 125 (longer than 120), only the game-over dialog shows, the dialog sits at x 0, and timeScale is 0. After "tap gamerestart", target2 is back, the game-over dialog is gone, and timeScale is 1. In a second test, pausing for 30 after a 100 wait does not trigger game over, and waiting 125 after reaching the goal does not trigger it either.